The Autofit wizard code still uses `Side.Unknown` and imports `Zenrovio.Inspire.Main.Controller.AutoPath`, but the audiology `Side` enum now names its "no side" value `Undefined`. The wizard no longer compiles. It needs to build against the current enum while its reset and final-step behaviour stays the same.

Today the wizard's reset routine sets `CompletedSide` to `Side.Unknown`. `SkipToFinalStep` sets `RunningSide` to `Side.Unknown` before unbinding from the current step, because the final step runs without a real side. The enum from `Zenrovio.Hia.Audiology` now calls that value `Side.Undefined`, so both assignments have to follow. The comment in `SkipToFinalStep` names the value too, so it should change with them. I keep the meaning and do not pick a different member such as `None`: the other callers still treat `None` and the no-side value as separate things. The `Controller.AutoPath` using directive looks unused here, so I drop it rather than keep a reference that probably no longer resolves.

The same rename runs through the other files, where `GenericBinaural`, `Default`, the `FittingFormula` members and `InputLevel.Medium` also move to new names. I apply those alongside this one. A test should check that after a reset, and after skipping to the final step, the side reads `Side.Undefined`.